Without the KIM licence function, printing an envelope from the patient list's popup tool (printCover) does not open its form. The envelope tool is not licence-bound, so it should work for every user, whether or not KIM is licensed.

At the moment the service setup always fetches _UmService and _SmService. It fetches _PmService, _HaService, _FormService and the specialty lookup only inside the hasFunction(KimService) block. The envelope tool opens its form through _FormService. So on installations without that function the field stays null, and the printCover path probably fails or silently does nothing. The tool itself is not licensed, so tying its dependency to KIM is the bug.

I'll move the IFormFactoryService lookup out of the guarded block and put it next to the other unconditional services, with a comment explaining why. The guarded block's comment will then list only the patient and HZV services and the specialty lookup. I could instead null-check _FormService in the envelope handler and hide the tool, but that would withhold a feature that is not meant to be licensed. I still need to check other _FormService users. Any that assumed it is null without KIM probably need a look. A test should run without the KIM function and confirm that printCover opens the envelope form and that no specialty text appears. With KIM, the behaviour should stay unchanged.